The fake device code carries explicit casts that the compiler does not need, such as casting small literal constants to short and casting a parameter lookup to int. They clutter the code and trigger redundant-cast warnings. I want them gone without changing what the fake reports.

In the RSTSTA branch, rspTAG, rspDAT1 and rspDAT2 are declared as short and set to 10, -100 and -400. Each literal is wrapped in a (short) cast. A constant int that fits in the short range converts implicitly, so those casts do nothing. GetPar32 returns (int)parameters[index]. That cast is only redundant if the element type of parameters already converts implicitly to int. It probably does, but I need to check the declaration before I drop the cast. If the element type is long or double, removing the cast would not compile.

I am leaving the RspDAT packing expression, with its ushort casts and shift, untouched, because those casts change the result. I am not restructuring anything else. A related averaging class is getting a similar cast cleanup at the same time. A test should show that RSTSTA still yields RspTAG 10 with the same packed RspDAT value, and that GetPar32 returns the stored parameter unchanged, including a negative one.